In compare mode the compare sheet stays empty: it neither shows the devices checked for comparison nor follows checking and unchecking. It should list the first four results in result order, follow the checks, and show each specification property side by side, so users can actually compare. Tests covering this must not affect one another.

Today the test helper's Open executes the command and casts CommonViewModel.Current.ActivePage, and nothing more. Result pages opened by one test stay alive afterwards. The count of devices checked for comparison is shared by all result lists. Once results start with their first four devices checked, leftover lists from earlier tests or earlier searches probably still count against the four-device limit. That would make IsEnabledInCompareMode wrong in a later test.

I could reset the shared count directly, but then it would no longer match the lists that still exist. Instead, Open records each SelectorManagerViewModel it lands on. A cleanup step then sets their Output to null and clears the record. I expect that dropping the output releases those devices from the count, but that path still needs a look. Pages of other types are not recorded. The test classes become IDisposable and call the cleanup in Dispose. A test should pin down that, across two searches on the same page, the compare items follow checks in result order, the fifth device is disabled while four are checked and enabled once one is unchecked, and the sheet's columns follow the checked devices.